The project navigator decides whether a clause is a system by comparing its type against the clause-type enumeration. That is not the enumeration the entity's Type property uses. Refreshing node titles and finding a node's parent system should recognise system entities by the entity's own type values, so system items update correctly.

In ucProjectNavigator there are two places that compare an entity's Type with DorvaBex.ClauseTypes.System. The first is DoRefreshNavigatorNodeTitles, which then calls UpdateSystemItemInListView. The second is GetParentSystemTag, which walks up through node.Parent until it reaches a LocalNodeTag whose clause is a system. Type appears to be Entity.enumEntityType, and the display-settings tests now filter on that enumeration too. Comparing it against ClauseTypes leans on the two enums happening to share a numeric value, which is fragile at best. I will compare both places against Entity.enumEntityType.System, because that is the type the property returns. Converting between the enums would keep the same fragility.

The recursion in GetParentSystemTag still has no guard for reaching the root without finding a system, so a null parent or tag would fail there. That is unchanged and worth a look. Other files probably still compare against ClauseTypes and need the same check. A test should confirm that a system entity refreshes its list-view item, and that a child node resolves to its system ancestor.